When a swapped card is shown face up and its texture has no material yet, setting the card image fails because the material is used before it exists. The face image and description should show correctly even when no material is assigned.

In the face-up branch, the code assigns `cardTexture.material.mainTexture` from `PathTexture` and sets the `UILocalize` key first. Only after that does it check `cardTexture.material == null` and build a new `Material` from `cardTexture.shader`. When the material really is null, the first assignment dereferences null and throws, so the null guard never runs. The existing comment even admits that the guard only protects the tint step. The fix is to move the guard ahead of the texture load, so a material always exists before anything touches it.

I'm not adding more null checks around each use, because creating the material once up front keeps the rest of the branch simple. After the guard, the loaded texture overwrites the `mainTexture` copied from the widget, which is what we want. The face-down branch still uses `cardTexture.material` without a guard, and that probably needs a look too. A test should show a face-up card with no material and check that it gets a material, the `PathTexture` texture, and the team colour, with no exception.